The donation/receipt view model handles bad input and failures poorly. Setting the type string to "CF-e-SAT" does nothing, even though that is the exact value the getter returns. Exceptions from loading a donation by ID, live or cached, are swallowed with no trace. A QR code whose date field has text that is not hex throws instead of giving no date. The query-string parser gives up entirely on a trailing "&" or a repeated name. Wanted: round-tripping the type works, failures are logged, and slightly malformed QR data still parses where possible.

The type property's getter returns "CF-e-SAT" for SAT, but the setter's switch only accepts "SAT". Anything bound two-way to the getter's output therefore leaves Tipo unchanged. The fix is to add "CF-e-SAT" as a second case label next to "SAT" and keep accepting "SAT" for existing callers, then update the comment. In GetByID and GetCachedByID, a bare catch discards the exception while the finally still clears IsBusy. I'll catch Exception and pass it to Logger.WriteException along with nameof the method. That matches what the sibling view models are getting, and it keeps the current behaviour of not rethrowing.

In the QR date decoding, int.Parse with AllowHexSpecifier throws on any pair of characters that is not hex. I'll use int.TryParse instead and return string.Empty when a pair fails, which FromQRCodeData already reports as a missing date. That is better than a partial string. The key/value parser splits each field on '=' and calls dict.Add. A field without '=', such as the empty piece left by a trailing "&", throws an index error. A repeated name throws on Add. Both are logged, and the whole method returns null. I'll skip pieces that have no second element and use the indexer, so the last value wins. Another parser elsewhere gets the same treatment, so the behaviour stays consistent. Last-value-wins is an arbitrary rule, but it is better than losing every field.

Tests should pin down these cases. Setting "CF-e-SAT" yields CupomTipoEnum.SAT, and "SAT" still does. A date with text that is not hex produces the no-date report rather than an exception. Query data with a trailing "&" and with a duplicated key returns a dictionary, with the later value for the duplicate.